The page base class defines a second set of colour fields with cryptic two-letter names (kk, kl, km, kn, ko, kp). Each one holds the same colour value as an existing descriptive field such as Navy, Sky, Green, Red, Purple or Slate. Several pages use the cryptic names for buttons, labels and stat cards, including the users/staff page, the integrations page and the dashboard. That makes the UI code hard to read and leaves two names for one colour. The pages should use only the readable palette names, with every colour looking exactly as it does now.

In the users/staff page, three of the four buttons are coloured from the duplicate fields. Save uses km, "Yeni Form" uses kl and delete uses kn, while passive already uses Orange. The InfoMini label's ForeColor is kp. In PageBase each of these fields has the same RGB as a named colour: kk matches Navy, kl matches Sky, km matches Green, kn matches Red, ko matches Purple and kp matches Slate. So the only problem is readability and having two names for one value. Nothing about appearance is wrong.

I'll map each short name to its named twin. On this page km becomes Green, kl becomes Sky, kn becomes Red and kp becomes Slate. I'll do the same in the integrations page, where kk also becomes Navy and ko becomes Purple, and in the dashboard stat cards. I could map to the other existing aliases instead, such as Accent, Dark or RedBg, which also share some of these values. I prefer the first palette row because it covers all six colours and is what the pages already use elsewhere, for example Orange, Soft and Border.

Once every reference is replaced, I'll delete the kk…kp declaration line from PageBase. If any use survives in a file I missed, the build will fail, and I want that failure. Before removing the line, I still need to search the whole project for remaining references. Checking the RGB triples pair by pair shows the rendered output is unchanged. A clean compile is therefore the main check, plus a quick visual look at the three pages to confirm the button and label colours match what they showed before.